In the setup code of newrun5, the temporary ice block that is created only to measure one block's size goes by the unclear name `tdc`. It should get a name that says it is a throwaway sample, so the measuring step reads plainly. Behaviour must not change.

Right now the setup resets `state` and `blockcount` and adds `plc` to the player. It then instantiates `ice` into a local called `tdc`, reads `MeshRenderer.bounds.size` into `icesize`, logs that size, and destroys the object. `icesize` then places the player at `icesize.x * blockcount + icesize.x / 2`. The comment already says the block exists only to fix horizontal spacing before any block is placed. The name `tdc` hides that, because nothing in it says the object is temporary. I'm renaming the local to `sample` so the name matches what the comment describes.

This is a plain rename. The variable is local and used only in these few statements, so nothing else in the file or project needs to change. Instantiate, the bounds read, the log text and the Destroy call all stay as they are, so `icesize` and the player position come out identical. I'm not touching the duplicated bounds lookup in the log line, to keep the change purely about naming. There's no new behaviour to test; it only needs to compile with the same spacing result.